The room-playthrough tests for rooms 6 to 10 end once Scene10's frame path opens. Nothing checks the rest of room 10. That rest covers sorting the gem board by colour so that symbols appear, entering those symbols on the mask (with a wrong sequence first, which should flash and reset), dragging the key shell off, taking the key, and opening the door to Scene11. A regression anywhere in that chain would go unnoticed. I want a test that plays room 10 from start to finish and confirms the door opens and leads to Scene11.

The test class already has a room 10 test that finishes by asserting that leaving through "FramePath" goes to "Scene10". It uses the same scaffolding helpers that appear there: Room.Enter with a builder lambda, plus Door, Item, Small and Room.Add. Input goes through Host.Tap, Host.Press, Drag, Release, Step and Wait. I want one more test that builds the gem board, mask, key and door objects that S10PuzzleScript, S10MaskScript, S10KeyScript, keyshellScript, S10SmallMask, S10SmallBoard and S10DoorClossed probably look up by name. It should then drive the room to completion and assert that Room.Complete holds, that DoorOpened is active, and that leaving goes to "Scene11".

The hard part is the gem board. The gems start in some arrangement the puzzle script chooses, so I can't hard-code the taps. I'll lay out 20 slots in a 4-row by 5-column grid of positions and record each slot's coordinates. I'll write down the colour each slot needs as a table indexed by slot, with the assumption that gemN begins in slot N-1, so the same table also gives gem colours. A helper named GemAt walks gem1, gem2 and so on until it finds the one whose position equals a given point. For each slot whose current gem has the wrong colour, I scan forward for a later slot j that holds a gem of the needed colour and does not already need that colour itself. Then I tap slot i and slot j to swap them. That second condition matters: without it the loop could steal a gem that is already correct and leave the board unsolved. Scanning only forward is fine because every earlier slot is already correct.

The board doesn't tell me which symbols become visible. I'll read back whichever of symbol11 to symbol20 are active, map each to symbol1 to symbol10 by subtracting ten, and assert that there are six of them, to match the six SymbolSelect indicators. Doing it this way keeps the test from depending on the script's choice of symbols.

On the mask I first enter a wrong sequence: the last five shown symbols plus one symbol that isn't shown. I expect SymbolSelect6 to light up at once and to clear after about 0.7 seconds of waiting. That pins down the reset-on-error behaviour. After that I enter the correct six in order and expect keyshell02 to be active.

For the shell, a tap isn't enough. I press on its position, step, drag to a point below it, step, release, and step again so that the drag script sees each phase in a separate frame. Then I wait, tap the key, wait out whatever animation follows, go back, pick up S10KeyInv and tap DoorClossed. The name "DoorClossed" is kept exactly as the scripts spell it. The shell is placed with an extra layer/order argument so that it sits above the key and receives the press. I'm not fully sure of the timing values. They are generous guesses I'll tighten if the scripts show shorter delays.

The test needs LINQ for Select, First, Skip, Append and Contains, so I'll add a System.Linq using. Nothing else in the project has to change. The for loop in GemAt assumes that some gem always sits exactly on a slot, which holds when swaps move gems precisely between the recorded positions.